In the end-screen reel's LateUpdate, the local holding the MatchManager instance is called mmB, a name that says nothing about what it holds. Give it a plain name so the row-picking logic reads clearly. How the reel picks and holds rows should not change.

LateUpdate reads MatchManager.I into a local named mmB. It uses that local to work out the row count from Records.Count, falling back to 1 when there is no manager. It also checks whether NextBattleIn is at or above zero. If so, the reel clamps to the last row; otherwise the row wraps modulo the row count. The trailing "B" has no meaning I can tie to anything here. It makes the reader stop and wonder whether there is an "A" somewhere, so I'm renaming it to mm. That is the short form the reader expects for a MatchManager, and it matches the other small local renames going in alongside (net to client, beh to bc, al to airship, dz to plane).

This is a pure rename inside one method, so behaviour stays exactly the same. The null checks, the clamp against rows - 1, and the modulo wrap all keep their current form. I'll check that no other mm local exists in the same scope, to avoid a clash. No test is needed beyond a compile and a quick look that the reel still holds on its last row during the countdown.